Tapping the light scene button on a custom light scenes tile in a zone's view has no test coverage. If the tap stopped sending the scene to the controller, nothing would catch it. The wanted outcome is a UI test that opens the "Living room" zone and taps the scene button. It should then confirm that the controller's light-mode object receives the scene value.

The existing UI tests drive the activity against a fake controller. They walk the view tree with Tree(Grid) and wait on conditions with HostEnvironment.RunUntil, as the camera tile test does. None of them exercises a CustomLightScenesView. That tile only shows up after switching into a zone. So my test first finds the "Living room" entry in the zones_menu by its TextView text and clicks its Container. Then it waits until a CustomLightScenesView is in the grid.

Clicking before the tile's controller object has data could make the test flaky. So I take controller object 101 from ProjectData.Global.Project and wait for its DataState to carry the Received flag. Then I click the VerticalButtonView with id button on the single scene tile. The test should pin down the effect on the fake controller, not on the UI. It should check that object 101's first value becomes "6.0". That is probably the scene value configured for that tile in the test project, which I still need to confirm. This only adds a test method, so nothing else changes.